The two options written to CMOS (0x72 at 0xE7, and 0x72 at 0xEC followed by the 0xB2 port write) end up with wrong values. Each element of the flag arrays should count as one bit of the stored value, but each one is treated as a whole byte. The packed value must match the selected flags.

Today each case builds a small byte array, `values` or `values1`. It probably holds 0/1 flags, one per setting bit. The array is reversed on little-endian hosts and then passed to `BitConverter.ToInt32`. That reads the first four elements as four raw bytes of an integer, so a flag lands as 0x01 in a byte position instead of as a single bit. Elements past the fourth are ignored, and an array shorter than four throws. The number written by `writeCMOS` therefore does not match the selected options.

I'll fold the array into an int instead: shift the accumulator left and OR in each element. After the existing reverse, the first element is the most significant bit, so the original index 0 becomes the lowest bit. I keep the reversal. Whether its `IsLittleEndian` guard still makes sense once nothing is byte-interpreted needs a look. `Aggregate` needs `System.Linq` imported in this file. Any element other than 0 or 1 would bleed into neighbouring bits, and more than 32 elements shift out. A test should set single flags and check that exactly the expected bit of the written value is set.